When a move wins in four-in-a-row, the cells recorded for the winning line can include cells from other directions that were checked first and did not win. Each direction check should start from a clean record, so only the actual winning line's cells are reported.

The win check after a move scans several directions in turn: a row or column pass, a vertical pass over ii up to 5, and two diagonal passes that start from i - minRow with jj2 bounded by 6 or by 0. Before each later pass the code resets count to 0, but it leaves pairs alone. Whatever coordinates an earlier pass collected are still there when the next direction starts. pairs is probably what gets handed on to mark or highlight the winning four. So a win on a diagonal can carry leftover cells from a partial vertical run, or from a partial run on the other diagonal.

I will clear pairs right next to each existing count = 0 reset. Pairing the two resets keeps every direction's bookkeeping independent, and I don't need to change how the passes are structured. Whether pairs is also trimmed when a run breaks inside a single pass still needs a look. A test should play a partial run in one direction and then a winning line in a later-checked direction. It should assert that pairs holds exactly the four winning cells.